Pages that set their header to the Warning style end up with no recognizable header look, because SelrefenDetailPage.SetHeaderStyle has no look of its own for Warning. Warning should render exactly like the compact header with right content and a busy indicator, so those pages display properly.

Today SelrefenDetailPageHeaderStyle declares Warning as a distinct member between Destructive and Compact, and the summary admits it "has no look of its own". Any page asking for Warning probably falls through SetHeaderStyle's handling and gets no proper styling. I want Warning to mean the compact look with the busy indicator. I could add a Warning case to SetHeaderStyle that repeats the compact code, but making Warning an alias that equals CompactWithRightContentAndBusyIndicator gives one look with no duplicated code. The catch is that Warning and that member become the same value.

Removing Warning from its old spot renumbers Compact and the two members after it, so anything that persists or casts these as integers needs a check. A switch in SetHeaderStyle, or elsewhere, that has case labels for both Warning and CompactWithRightContentAndBusyIndicator will no longer compile, so I need to search for such switches and drop the Warning case. Enum.GetName and ToString may return either name for the shared value. A test should confirm that setting Warning gives the same header as CompactWithRightContentAndBusyIndicator.